The custom tree control gives its owners no way to know which objects a drag carries, or which node a context menu was opened on. Code that handles a drop, or reacts to a context menu command, has to guess from the current selection. That is wrong when the menu opened on empty space or the selection has changed. The tree should expose both pieces of information.

Today the tree's OnMouseUp works out the node under the pointer. It selects that node when there is one and raises ShowingContextMenu with the node and the screen point. After the event returns, the node is forgotten. A menu command handler that runs later can only read SelectedNode, and that is stale when the click landed on no node. So I store the node in a private field before raising the event, including null, and expose it read-only as ContextMenuNode. Drag works the same way: the tree raises ItemDrag, and the owner calls DoDragDrop with the TreeNode itself. A drop target then has to map nodes back to managed objects.

I add a DragObjects list that the tree owns. I clear it in an OnItemDrag override before base.OnItemDrag, so leftovers from an earlier drag never leak in. The ItemDrag handler, such as the navigation view, adds the managed objects. A test should confirm the list is empty at the start of each drag and holds only what the handler adds. It should also confirm ContextMenuNode is null after a right-click on empty space.